In the election results code, the variable that builds the winning name or names is called `tie`, even though it usually holds a single winner. The same goes for the display class's `vector` list of election names. Rename both so the code says what it holds. Behaviour must not change.

The results routine walks the `votes` keys and skips any candidate with zero votes. When a candidate beats `max`, it resets the string to that name. When a candidate equals `max`, it appends " and " plus the name. The string then goes to `display.putWinner`. Because it is called `tie`, a reader expects it to hold something only when there is a tie, when really it holds the winner and, in the tie case, the joined winners. I'm renaming it `winner`, which matches the parameter meaning of `putWinner` and the `winner` field in ServerDisplay. I'm not restructuring the loop, because this is purely a naming fix and the logic should stay as it is, including the redundant `max=v` in the tie branch.

In both ServerDisplay files, `vector` holds election names filled by `putElection`, so it becomes `elections`, and the local string array becomes `electionNames`. Every reference has to move in step, or the build breaks. Existing results-display tests should pass unchanged, with winner text identical for single winners and ties.